The employee-edit form gates its leave-days fields on the data/UI version by casting GetUIVersion() to int and comparing it with bare numbers: 197, 151, 140, 187 and 194. Nobody reading these checks can tell which program release each number means. A mistyped value would also pass without any warning. I want every such check in this form to compare against the named UIVersion release it stands for. The thresholds and behaviour must stay exactly as they are today. This should match how the same kind of check is being cleaned up in the other forms and reports.

Today this form decides what the leave-day controls do by casting WinSal.Classes.Globals.GetUIVersion() to int and testing it against literals. The threshold 197 sets whether txtZileCOArt30 gets filled from pontaj.ZileConcediuDeOdihnaArt30. From 151, category 1 rows get their request fields locked, and 140 sets ShowCOPanel. The threshold 187 appears twice: once in DezactivatDidactic, and once in the first-year didactic-auxiliary unlock. From 194 the field is unlocked for management roles (FunctieConducere). The logic itself is fine. The problem is that the numbers carry no meaning and the cast hides the fact that GetUIVersion() already returns the UIVersion enum.

The fix is to drop the cast and compare the enum directly with its named members. The mapping is 197 to Ver2_45_4, 151 to Ver2_32, 140 to Ver2_27, 187 to Ver2_44 and 194 to Ver2_45. C# supports relational operators on enums of the same type, so `>=` still works. In this file UIVersion resolves without the Compute prefix, which some of the other forms spell out. I'll keep it unqualified here, since the existing imports probably bring it in, but I'll confirm it builds. I could add named int constants or a helper like "IsAtLeast(int)". But the enum members already exist and are used elsewhere as RDLC version arguments, and a helper would still take raw numbers. Comparing enum to enum is the only option that actually ties each check to a release.

The main risk is that a member's underlying value is not the literal it replaces. Before switching, I have to check each member in the enum definition: Ver2_45_4 must be 197, Ver2_32 151, Ver2_27 140, Ver2_44 187, and Ver2_45 194. If any value were off by one, a month would quietly switch behaviour. Precedence also needs care in the line that mixes `>=` with the non-short-circuit `&` and FunctieConducere. Relational operators bind tighter than `&`, so dropping the cast leaves the grouping as it is. The same holds for the `&&`/`&` mix in the DidacticAuxiliar & IsFirstYear unlock. The date checks against GetStatPersonal().LunaAn and the role-15 exception stay as they are.

The same cleanup runs through the other forms: the compensation fields, the d_112 annex layout selection, the OUG48 report, and the employment save code. Their thresholds should map to the same members, so 140 and 187 must become Ver2_27 and Ver2_44 there too. I should also search the project for any remaining "(int)...GetUIVersion()" casts so none stay behind.

A test should fix the behaviour at each boundary. It should run GetUIVersion() just below and exactly at every threshold: txtZileCOArt30 populated or not, ShowCOPanel, DezactivatDidactic, and txtZileCO.Enabled for FunctieConducere and first-year auxiliary staff. The outcomes should be identical before and after the switch.